The test that opens the antecedents screen for a married declarant only checks that the tree lists "Declarante" and "Cónyuge". It never checks that the panels show each person's own work-income figures. A regression that drops the spouse's items would go unnoticed. The test should catch that.

The test now gets the TreeView "treeArbol" from the antecedents form. It asserts that the top-level nodes are "Declarante" and "Cónyuge" and that the first node's Name contains the declarant's name. Then it presses "btnImprimir" and looks for the PDF. That only proves the tree structure exists. If the spouse's data never reaches the panels, the test still passes.

I want to assert on what the panels actually show. The form probably keeps its panels in a Dictionary<string, PanelAntecedentes> field called "panelesAntecedentes", and each panel probably has a "grdAntecedentes" DataGridView. Using Programa.Campo, I can flatten every cell value of every panel into strings. Then I check that both "30000,00" and "22000,00" appear, which are presumably the declarant's and the spouse's work income. Searching all panels means the test does not depend on dictionary key names or panel order. The values use the comma-decimal format, so the grid is presumably formatting with the Spanish culture.